Callers can already back-solve a Dupire-priced payoff against the stored local-vol surface, but they cannot supply their own surface. The service should offer the same back-solve (for price, strike or another named variable) on a caller-supplied surface, given as flat data with row and column counts. This lets desks test scenarios or bespoke surfaces without changing stored market data.

The contract already declares a back-solve that takes externalData, rows and cols, next to the plain BackSolveDupire. Together with GetTemplateIDFromNMID and GetNumberOfTestCasesAndStartDate, it is being taken out of its MISSING_IN_CODE guard, so the service class needs a matching public method. I mirror the existing back-solve's output contract: three comma-separated slots for price, strike and any other solved quantity, with zeros in the slots that do not apply. The comment on the existing one says it works the same way, so callers can parse both alike. For solveFor of PRICE (case-insensitive), no root-finding is needed. I price once through getPremiumUsingDupireExternalData with seeding "Y" and start day "1", then append two zero slots. Otherwise I run SolveforUsingNewtonRaphsonDupireExternalData and put the root in the strike slot when solveFor is STRIKE, or in the third slot if not.

One trap is that both MonteCarloThreadingClass methods take cols before rows, the reverse of the contract's order. Swapping them silently reshapes the surface. maxIterations, Numsims, rows and cols are parsed with Convert.ToInt32, so bad text throws. I do not check here that rows times cols matches the data; the contract comment leaves that to the caller. A test should pin down the slot layout for PRICE, STRIKE and another variable, and check that a non-square surface reaches the engine with the right shape.